In the selection export routine, the section banner comments are numbered "Phase 1", "Phase 2" and "Phase 3". The numbering adds nothing and becomes misleading once steps are added, removed or reordered. The banners should just describe what each block does (clipping geometry, resolving outputs and filename, writing IFC), with no change in behaviour.

The export path has three blocks marked by decorated banner comments. The first clips geometry and collects clipped submeshes using NavisPropertiesDumper and ExportSettings.SingleElementOptions. The second reads the ExportIfc, ExportNwc and ExportNwd flags from AppConfigManager.Config. The third writes the IFC through NavisToIFCExporter. Each banner carries a "Phase N:" prefix. That ordinal is the only part of the comment that can fall out of date. Anyone who inserts a step between blocks has to renumber everything after it. There is also already an early return between the first two blocks, when no clipped geometry is left, so the flow is not a clean numbered pipeline anyway.

I'm dropping only the "Phase N:" prefix and keeping each description and the box-drawing style, so the banners still stand out when scanning. I'm not rewording the descriptions, because they are accurate. This is comment-only, so nothing executable changes and no test is needed. Other banners in this method or file may use the same numbering style and should probably be checked for consistency.